Some request properties may only be set while a particular application feature state holds, and when set they must point at an existing active entity. Validators have to stack these rules by hand, which invites duplication and can produce two errors for one field. We want one reusable rule that reports the feature-state message first and checks existence only after that passes.

The custom validators already provide FeatureStateMustMeetCondition. It asks IApplicationParameterInteractor for the ApplicationFeatureState and applies a caller-supplied predicate with a caller-supplied message. They also provide DoesExistWithCustomMessage, which runs an async existence delegate. Validators that need both rules have to chain them and remember the cascade mode. Without Cascade(CascadeMode.Stop), a property set while the feature is off also gets a "does not exist" error, and the existence lookup runs for nothing. I will put both rules into one extension on IRuleBuilderInitial. It sets Cascade(CascadeMode.Stop), runs the feature-state rule, then runs the existence rule with the message "{PropertyName} ({PropertyValue}) does not correspond to an existing active entity." Because it starts from IRuleBuilderInitial, the cascade is set right at the start of the rule chain.

The signature takes an IActivatable repository alongside the existCheck delegate, so I need to import the common repository interfaces namespace. The existence check itself runs only through the delegate. Callers probably supply something like the new IUserDefinedFieldsRepository.GetById or DoesExist. Tests should cover three cases. When the feature predicate fails, only the feature message appears and existCheck is never called. When the predicate passes but the entity is missing, only the existence message appears. When both pass, there are no errors.